When a download in the updater fails, the code still writes whatever bytes came back into the temporary file and carries on as if the download succeeded. A failed download should be logged and retried instead. Also, when an MD5 mismatch is found, the hashed copy of the file should be deleted along with the target file.

In state 6 of Update, once www_.isDone is true, the code opens downloadFileName_ with File.Create and writes www_.bytes straight into it. It never looks at www_.error. A network or server failure therefore leaves a partial or empty temporary file, which is then processed as a valid download. I want to check www_.error right after isDone. If it is non-empty, I set error_msg_ to a "[DL] … Download Error. Retry." message that includes filename_ and the error, log it through SysDebug.Log, and jump to CmdRetry. I chose this over checking bytes.Length, because a body can have a length and still be an error response. Reusing CmdRetry keeps retry handling in one place. Whether CmdRetry has any retry limit still needs a look.

Separately, the MD5-mismatch path calls deleteDownloadFile_ with only targetFileName_ before falling into case 1. That probably leaves the hashedFileName_ copy on disk. I will pass hashedFileName_ as well. The method needs to accept a second parameter, and its other callers need checking. A test should simulate a download with an error set and assert that no temp file is written and the retry path is taken.